The built race scene and the car prefab come out bare. Nothing on the track reacts to the cars: no rumble-strip sound, no jump achievement, no AI nitro point, no fading bridge, no out-of-bounds respawn, no props. The car also lacks its lights and collision effects. Those scripts should be present and wired up as they are in the real levels, so that they can run and be exercised.

Right now the scene builder sets up the track, clears cameraTarget, carDir and localCarObj, and places a Spawner, and that is all. The car prefab builder gives the car its logic, its skid and nitro audio sources and the terrainSkidSound array, then returns the rigidbody. None of the scene scripts that real levels carry are ever created. I'm putting the track's scripts in a new partial file of Scenes. It builds triggers across the ring with Place, Ring and Box, picks per-level extras through Application.loadedLevelName, and includes night variants. In the scene builder I call it once, after the Spawner, passing the track transform and game.startCam0.

The car gets a matching CarScripts call just before the rigidbody is returned. By that point the audio sources and logic exist, so the effects can refer to them. Most likely CarScripts belongs in the Prefabs partial. I still need to confirm it goes with the new helpers.

Ordering matters. The trigger layers and the car's body name have to line up, because the jump finds the car's LogicCollider through that name. Tests should check that each trigger exists, sits on its layer and holds its references: the bridge target, the sign to fade, and a nitroModifier of 50.